In the audit wizard's general page, choosing the local server, or passing no server in the query string, still overwrites the SQL configuration's server with a bracket-stripped "localhost" or "local". Local selections should leave the configured server untouched, and only real server names should replace it.

The method reads the "server" query value, defaulting to "(localhost)" when it is empty. It then tests whether the value is not "(localhost)" or not "(local)". No string can equal both, so one of the negations always holds and the condition is always true. As a result, sqlCfg.SqlConfiguration.Server is always replaced with the cleaned-up name. For the local placeholders that means a bare "localhost" or "local" in place of whatever the configuration already held. Combining the two negated comparisons with AND instead of OR fixes the logic. The body runs only when the name is neither placeholder.

The case-insensitive comparison and the cleanup chain (brackets to spaces, the backslash fix, the &rsquo; replacement, Trim) stay as they are. That keeps named instances like "(srv\inst)" working. A test should cover four cases: an empty query leaves Server unchanged, "(local)" and "(LOCALHOST)" leave it unchanged, and "(myserver)" sets it to "myserver".